The attribute type enum carries two legacy alias names, String for Text and DateTime for Date. Code reads inconsistently because both names refer to the same type. Worse, calling ToString() on a value with two names is not guaranteed to return a particular one, so the type strings sent for panel attributes are ambiguous. The wanted outcome is that the aliases are gone and every caller uses only Text and Date. The panel attribute list should then report stable, predictable type names, with the same attributes in the same order.

The helper builds the list of panel attributes offered for filtering. PII fields (FirstName, LastName, Email, Phone) are included only when canReadPII is true. After them come UserName, Gender, DateOfBirth, Language, TimeZone and IsAnonymized, in a fixed order. Each entry carries a type string made with AttributeType.X.ToString(). The text fields use AttributeType.String and DateOfBirth uses AttributeType.DateTime. In the enum those names are aliases that share values with Text and Date. Enum.ToString() on a value that has several names does not promise which name it returns, so these type strings depend on runtime behaviour rather than on the code.

I'm removing the aliases from the enum rather than keeping them marked obsolete. With the aliases deleted, any leftover use fails to compile, so nothing can quietly slip through. That forces every use over to Text and Date, and here that means FirstName, LastName, Email, Phone and UserName become Text and DateOfBirth becomes Date. The List and Bool entries stay as they are. The sanitizer switch and the controller's date check need the same rename. In the view's date check, one of its two comparisons becomes a redundant second test against Date; it is harmless, but it could be simplified.

The main risk is whatever reads these type strings, probably client-side filter code. If it compares against "String" or "DateTime" literally, it now has to accept "Text" and "Date", so that needs a look before this ships. A test for this helper should check the exact type string of each entry: "Text" for the five text fields, "Date" for DateOfBirth, and the List and Bool names for the others. It should also check that the order is unchanged and that the four PII entries appear only when canReadPII is true.